The "service tax rate in force today" is looked up in more than one place, and each place carries its own inline SQL against ServTaxMast. The lookup logic should live in one place, so every caller resolves today's rate by the same rule and can never drift apart.

Right now GetServTaxRate builds its own query: the newest ServTaxMast row whose FromDate is on or before SQLite's local date, limited to one. getServiceTax in the other DAL repeats nearly the same query as a scalar read of ServTaxRate. DistributorDAL already has GetServTax, which takes a date string, so I'll have GetServTaxRate pass DateTime.Today formatted as yyyy-MM-dd. That keeps the "today" rule in one call. I'll make getServiceTax read through GetServTaxRate and return 0 when no row comes back, instead of converting a scalar directly.

I still need to look at whether GetServTax picks the same row: FromDate at or before the given date, newest first, just one. If it returns several rows or different columns, callers using Rows[0]["ServTaxRate"] could change. "Today" now comes from .NET's local clock rather than SQLite's 'localtime', which should normally agree. Tests should pin down the rate picked when a FromDate falls exactly on today, the 0 result with no qualifying row, and that a future-dated row is ignored.